The watch-panel code in the editor controller is hard to maintain. The Add and Remove buttons under the variable watch list, plus a few neighbouring controls such as the preview panel and the comment label, are held in fields with meaningless names like eVe4RarvAa and ecS4V9PARB. Anyone reading the enable/disable logic or the layout code has to trace each one back to its setup to learn what it is. I'd like these fields to carry names that say what each control is, with no change at all to how the panel looks or behaves.

Today the controller builds two AACommandButton instances for the watch list and stores them in fields named eVe4RarvAa and ecS4V9PARB. The setup code shows what they are. The first has ButtonText "Add", Name "AddToWatch", starts enabled and is wired to OnAddVariableClick. The second has ButtonText "Remove", Name "RemoveFromWatch", starts with ButtonEnabled false and is wired to OnRemoveVariableClick. Both are added to buttonBarPanel next to debugCheckBox. EnableDisableVarWatchAddRemove sets Enabled and ButtonEnabled on both from one flag. The handler that looks at errorList.Items.Count turns the Remove button's ButtonEnabled on when the list has items and off when it is empty.

Nothing is broken at runtime. The problem is that these field names tell a reader nothing. In a line like `ecS4V9PARB.ButtonEnabled = false` you can't tell which button is meant without scrolling back to the setup. The partial class has the same issue elsewhere. The field eEh4SEBA6C is the panel hosting previewPictureBox and is used in the resize and enlarge logic. The field efZ4H8incx is the label that receives the first comment string next to descriptionLabel.

I'm naming the fields after the Name strings already assigned in the setup code: addToWatchButton and removeFromWatchButton. For the others I'm using previewPanel and commentLabel, based on how each one is used. I'm leaving the Name properties ("AddToWatch", "RemoveFromWatch", "panel1") exactly as they are. Something may look controls up by those strings, and changing them is a separate decision. The other option would be to wrap the opaque fields in well-named properties. That would leave two names for every control and wouldn't make the setup block any easier to read, so a straight rename of the fields is cleaner. I'm also leaving the encoded string arrays passed to EncryptionRoutine alone; only the receiving label's name changes.

The rename must be complete, or the class won't compile. That covers several places: the field declarations in the other partial-class file, every use inside InitializeComponent-style setup, the Controls.Add calls, EnableDisableVarWatchAddRemove, the errorList count handler, and the preview sizing code (the SizeChanged handler and pbxBigger_Click). I still need to search the rest of the project for the old identifiers. That includes any reflection, designer resources or string-based lookups that use field names, since the compiler won't catch those.

A few behaviours must come through unchanged. The Remove button still starts disabled while Add starts enabled. Location and TabIndex values stay the same, so layout and tab order don't move. When errorList empties, unchecking debugCheckBox still fires OnSelectAllCheckedChanged, which finds nothing to clear. The preview resize math still reads the panel's Width and Height exactly as before, along with the 452-pixel picture-box width check and the height minus 10. Because this is purely a rename, none of those expressions change.

For tests, the main check is that the project builds and no old identifier remains anywhere. Beyond that, a focused test should confirm four things. Calling EnableDisableVarWatchAddRemove(false) and then (true) flips both Enabled and ButtonEnabled on both buttons. The Remove button's ButtonEnabled follows whether errorList has items. Clicking each button still calls the right handler. The controls found in buttonBarPanel still carry the Names "AddToWatch" and "RemoveFromWatch". A quick look at the preview panel after resizing is also worth doing, to confirm the picture box still centres and fits as it did.